The audit log records the wrong elapsed time for captcha generation. It uses only the seconds component of the duration, so a 65-second call is logged as "5". The logged duration should be the full elapsed time, so slow calls show up in the audit data.

The captcha endpoint calls GenerateCaptcha.ProcessRequestNew, serializes the result and passes it to ErrorLogging.LogAuditToCCDB. The elapsed argument is built with Convert.ToString((DateTime.Now - Start).Seconds). TimeSpan.Seconds is only the seconds part of the span, so anything over a minute wraps, and the existing comment says as much. The fix is to use TotalSeconds, which gives the whole span as a double. The logged string will then carry a fractional value, such as "0.0123" or "65.4", where it used to be a whole number. Whatever reads the CCDB column probably needs a check that it accepts decimals. Several other services and controllers make the same .Seconds call and should get the same fix. I'll rewrite the comment so it no longer describes the wrap, but keep the note that the full serialized captcha goes into the log.

A test should pin down that a duration of more than 60 seconds is logged in full and not modulo 60. This is awkward to test because DateTime.Now is read inline. If the test is too hard to arrange, I should at least check the value that reaches LogAuditToCCDB.